Express print's logistics-number handling reports results that do not match what the remote service did. If a logistics-number update call comes back with a non-zero code, that order vanishes: it appears in neither the success list nor the error list. When orders are sent for cancellation, every one of them is counted as cancelled, even when the remote service says it failed, so real failures are never surfaced. The confirm step also breaks when a print request has no logistics template. The results need to reflect the remote outcomes accurately, and a missing template should not crash the flow.

Three spots misbehave. In the confirm path, the check reads param.LogisticsMould.TypeID with no null test, so a request without a template throws before it ever reaches the fall-through that just returns the queried print data. The fix is a null guard ahead of the TypeID == 2 && isConfirm test. A missing template then behaves like any other non-confirming case.

In the update loop, only response.Code == 0 is handled, and its successData and errorData are merged. Any other code is silently dropped. I'll add an else branch that records a PrintError for data.BillNO, using response.Message as the FailReason, so every order lands in one list or the other.

The cancel path is the worst. CancelLogisticNo's Data gives the cancelled orders, but AddRange(ref cancelSuccessList, listCancel) then appends every requested order on top of that. errorDataList is a fresh empty list, so the ErrorCode = -1 branch can never run. The errors should come from cancelResult.CustomData. I'm assuming CancelLogisticNo puts its List<PrintError> there; that still needs a look, along with whether it can be null, which the existing null check handles. I'll keep calling AddRange, but with null. I'm relying on it to replace a null success list with an empty one and to tolerate a null source; that needs checking in the helper. Assigning the list directly is an alternative, but it would lose that null normalisation.

Tests should cover these cases:
- A null LogisticsMould with isConfirm set returns the queried print data without a remote call.
- A non-zero update response yields one error carrying that BillNO and message.
- A partially failed cancel lists only the reported successes and sets ErrorCode to -1.